When the menu service in the ELDENIA ADK UI is disposed, it leaves event subscriptions behind. These are on the MDI parent form, the shell parent, the local settings service and the toolbar rebar. They keep the disposed service alive and let handlers fire on a torn-down object. Disposal should fully detach the service.

Today the teardown block removes the message filter with Application.RemoveMessageFilter(this) and then clears _SManager.Parent.Menu. It never undoes the event hookups made elsewhere in the class: SizeChanged and Load on _mdiParentForm, Activated on _SManager.Parent, LocalSettingsReset on the local settings service, and LayoutChanged on the rebar of _ToolbarHndlr. Those publishers outlive the service, so they keep references to it. A resize, an activation or a settings reset after disposal would probably run handlers against menus and toolbars that are already cleared.

I'll unsubscribe each one right after the message filter is removed, before the menu is nulled, so nothing fires during teardown. Each unsubscribe uses the same delegate form as the subscription. The toolbar handler may never have been created, so the rebar unsubscribe needs a null check on _ToolbarHndlr. Removing a handler that was never added is harmless for the others. Removing Load after the form has loaded is also fine. I still need to check that GetLocalSettingsService() returns the same instance at dispose time as it did when the service subscribed. A test should dispose the service and then raise each event, asserting that no handler runs.